Players whose account is flagged as chat-banned can still send chat messages to others in a Photon room. Only the in-room path is affected. Banned players should be kept out of room chat as well. Separately, failed lobby-chat web requests are left undisposed and should be released.

Today, when a player submits chat text, the code sends it through sendLobbyChat if they are in the lobby. Otherwise, if PhotonNetwork.connected, it sends it straight out as a SendChatMessage RPC prefixed with phpLogin.formNickname. Nothing there looks at the account's ban status. The fix is to add !phpLogin.chatBanned to the connected branch so a banned player's RPC is never sent. The text still gets cleared either way. The other file's test setup resets phpLogin.chatBanned, so the flag exists. Setting it from the account status is probably handled in the login code, which still needs a look. The lobby path probably needs its own server-side check, so I'm leaving it alone. A test should host with a banned status, type a message, and assert that no chat reaches other players. It should also confirm that unbanned players still chat.

While I'm here: in getLobbyChat the error branch never disposes www, so I dispose it there. In the send coroutine I dispose it once, after the result handling and before getLobbyChat restarts. The splash news fetch gets the same treatment on error.